After a defeat, the game scene waits one second and then shows the results. If the player leaves the scene during that wait, the delayed step still runs on a scene that is already gone. Separately, if showing the interstitial ad fails, the results screen never appears. Leaving early should cancel the pending step, and the results should always show.

Today the defeat handler calls Timer.Delayed(1f, …) and throws away what it returns. When the second is up, the callback hides m_gameView, calls m_ads.OnGameDefeat and shows the result view, even if OnDrop has already run and the scene is torn down. I'll keep the timer in a protected m_resultsTimer field and dispose it in OnDrop when it is set. It is protected because the derived scene that restarts on a successful flip also schedules m_game.Restart() through Timer.Delayed, and it should store that timer in the same field. That scene also disposes its own m_transition in OnDrop.

For the ad path, the chain continues with Then, so a failed ShowGameInterstitialAd probably skips m_resultView.Show(). Switching that step to WhenComplete should show the results whether the ad succeeds or fails. Tests should check that dropping the scene within the second fires no callback, and that a failing ad still shows the results.